The arena smoke run only fires a rocket at the floor to show how Рикошетная арена behaves. Enemy projectiles are supposed to bounce off the arena too, but the run never fires one, so the printout says nothing about them. Separately, the reported hook pull can include whatever velocity V1 already had when the whiplash was thrown, so it does not show the hook's own effect. I want each wave's summary to report how an enemy projectile fares next to the rocket, and the hook pull to reflect only what the throw does.

The script runs several waves and steps frames through a switch on the frame number. On one frame it creates a "Rocket" object with a Grenade marked as a rocket and a downward-forward velocity. After frame 5, on every even frame, it calls the grenade's OnCollisionEnter against a floor cube, at most six times. A null rocket reference means it was destroyed, and the summary line reads "exploded on hit N". Otherwise it reads "still bouncing after N hits". On case 3 the script throws the HookArm, records the velocity as hookPull and then zeroes it.

The ricochet modifier applies to Projectile.OnCollisionEnter as well as Grenade's. A hit on anything that is not an enemy or V1 should go to the bounce logic instead of exploding. The run never exercises that path, so a broken projectile bounce would go unnoticed. The simplest fix follows the rocket's pattern. On the same frame I create an "Enemy projectile" object with a Projectile and a Rigidbody moving down and back, at (0, -20, -10), so it differs from the rocket's direction. I drive it into the floor on the same cadence with its own counter, orbHits, capped at six. A comment above the two blocks records the intended 0.2 s cadence. Sharing the timing keeps both results easy to compare.

The summary line would otherwise repeat the same null-or-bouncing ternary twice. I'll pull it into a small local function, Hits, that takes the object and its hit count. It can be a local function after the top-level statements, next to Panel. With it, the rocket and projectile wording stays identical, and the line stays readable. The weapon-slots part of that line keeps its current form.

For the hook, V1 under Невесомость starts with an upward velocity, which the tests assert is at least 14. The postfix on HookArm.Throw replaces the velocity outright when PlayerInZeroG holds. In waves without zero gravity, though, whatever Throw does is probably added on top of V1's existing motion. So hookPull mixes the throw with leftover movement. Zeroing rb.velocity right before Throw makes the recorded value the hook's contribution alone, whichever modifiers are rolled. The zeroing after the read stays, so the rest of the wave is unaffected.

Some edge cases matter. The projectile counter must stop once the object is destroyed, and the null check on orb does that the same way it does for the rocket. If ricochet isn't active that wave, both objects should explode on the first hit, and the line should say so. The floor collision passes Vector3.up as the normal, and the prefix reads that normal through GetContact(0). The prefix also casts __instance to Grenade only for the rocket check, so a Projectile goes straight to the enemy-or-V1 test. It is probably worth confirming that TryBounce handles a Projectile instance the way it handles a rocket. If it doesn't, the orb would explode on hit 1 even under ricochet, and the new output would expose exactly that.

For tests, the fixture already covers rockets bouncing and not bouncing off enemies. A matching case should pin down the same for an enemy projectile: it bounces off a floor cube while ricochet is active and explodes on an enemy or V1. It should also pin down that the bounce count is limited just like the rocket's. For the hook, the existing zero-gravity test checks the direction toward the centre. The script's change only affects what it prints.